When I set the end-buckle option for the second buckle, the second buckle's clamp offset still follows the first buckle's option. KaWei2 is always worked out from the first buckle's checkbox. So turning the second checkbox on or off changes nothing, and turning the first one on shifts the far-end buckle as well. This happens in both places where the section's start and end points feed KaWei2. The two buckle options should be independent, and each buckle's offset should follow its own setting. Otherwise the slots on the cut panels land in the wrong place.

In both blocks the code reads point1, point2, point_End and point_End_pre from dataList. It compares point_End.X with point1.X to tell which end of the section carries the buckle. It then sets KaWei2 one of two ways. One is Thickness minus the height of the end segment plus Buckle2_H. The other is Buckle2_H minus that height. All four conditions test F4checkbox1, which is the first buckle's option, yet everything they compute is for the second buckle (Buckle2_H, KaWei2). The checkbox name is the only thing wrong. The two formulas and the left/right split are correct.

The fix is to test F4checkbox2 in each condition, in both copies of the block. I could pull the duplicated block into a shared helper, but keeping the fix to the condition name limits how far it reaches. Another file in this change fixes similar copy-paste mix-ups, such as right_points being read where left_points was meant and right_DEEP where lower_DEEP was meant, and fixes them the same narrow way. One edge case is point_End.X equal to point1.X. None of the four branches fire then, so KaWei2 keeps whatever value it already had. That stays as it is. I should also look at how F4checkbox2 is filled in from the form. If it is never set it will probably stay False, and the second buckle would always get the no-thickness formula.

A test should build a section whose end lies right of the start, with F4checkbox1 and F4checkbox2 set to opposite values. It should check that KaWei2 equals Thickness − |end height| + Buckle2_H only when F4checkbox2 is true. A mirrored section should cover the point2/point1 branch the same way, and both blocks need that coverage.